Encoding text that contains an ECI escape fails with error 14001 on the second and later calls that reuse the same encoder object. ECI positions recorded by an earlier call collide with the new call's token positions. Each encode should start clean, so encoders can be reused for many strings.

The tokenizer builds a fresh `tokens` list on every call. When it meets an ECI escape (outside Micro mode) it parses the six-digit value, appends the -1002 marker token, and records the ECI under the marker's index with `EciAssignments.Add(tokens.Count-1,eci)`. `EciAssignments` is never reset at the start of the call, so it keeps the entries from the previous call. A second string with an ECI at the same token index hits `Dictionary.Add` on an existing key, which throws and probably surfaces as 14001. Even without a collision, stale entries could attach to indexes that mean something else in the new token list.

The fix is to allocate a new dictionary right after creating `tokens`, so both always describe the same call. I prefer this to switching to the indexer, because the indexer would quietly keep stale keys. The early return for empty text still leaves the old dictionary in place. I need to check whether later code reads `EciAssignments` after that return. A test should encode the same ECI-bearing string twice on one instance, then a second string with fewer ECIs, and confirm there is no exception and no leftover entries.